When the game is paused, the daily-challenge reminder is always set for 08:00 on the next calendar day. Pausing in the early morning, before 08:00, therefore skips that same morning's reopening and fires about a day late. The reminder should fire at the next 08:00, when the daily actually opens again.

Right now OnApplicationPause in MenuManager takes DateTime.Now.Date, adds a day and adds 8 hours. A pause at 00:10 lands roughly 32 hours out, even though the daily opens again at 08:00 that morning. The clean fix is to shift "now" back by 8 hours before taking the date. Everything up to 08:00 then counts as the previous day, and the same add-a-day plus 08:00 gives the next 08:00. That is one small edit rather than a branch on the current hour. The doc comment needs its examples rewritten: a pause at 23:50 fires 8 h 10 min later, and one at 00:10 fires 7 h 50 min later.

The existing test only checks a single, uncontrolled wall-clock time. I'll drive it with World.Clock across two hours, 10:00 expecting tomorrow's 08:00 and 04:00 expecting today's. For each hour I'll assert the time and the message, then check that resuming clears the notification.